The sales document screens (pre-orders, sales orders, dispatch orders) have several behaviours that nothing checks automatically. Each list should show only its own document type. Picking a customer should fill in currency, discount, VAT and the stored exchange rate. Editing a discount should set its type and recalculate totals. The barcode entry popup should save a line and open a fresh one. The "remove" barcode mode should take quantity off existing lines. These rules are easy to break when editing the document code, so I want automated tests that pin each one down.

The test class already has tests that start the application with TestApp.Start, add user parameters, build list views and check their collection sources. The document logic itself is not covered: per-type list filtering, what happens when the customer changes, discount handling, the barcode entry popup and the "remove" barcode mode. The document-level tests can lean on two helpers the class probably already has. SiparisGorunumu gives back an application, an order detail view and its Evrak. Satir adds a stock line for a barcode. I need to confirm both before relying on them.

For the lists, I create one OnSiparis and one SatisSiparis, commit them, then open a list view for OnSiparis, SatisSiparis and SevkEmri in turn. Each list should hold exactly one record, and its EvrTip should be SatOnSip, SatSip and SevkEmri. The SevkEmri case matters. No SevkEmri object is created directly, so a single record there means some existing flow, probably order creation, produces one. If that assumption is wrong, the test will show it quickly, and I would rather learn that than weaken the assertion.

For the customer, the test data gives me two cariler I can tell apart. Key 102 should bring TL, no discount, 10% VAT and a rate of 1. Key 101 should bring USD, a 5% discount, 20% VAT and the stored rate of 42.35. Then I change EvrTarih to 2 December 2026, and the rate must become 42.4. That checks the rate is looked up by document date and not only when the customer is set. Asserting the exact stored values is stronger than checking that the rate is simply non-default.

For discounts, the interesting part is that the type follows the field the user edits. So I go through the PropertyEditor's SetValueFromControl, not the property setter, because that is the path the UI takes. The setup is customer 102 and ten units of barcode 869000200140, giving a gross of 5850. Typing 10 in the first rate should set EvrIskTip1 to Oran and give 585. Typing 265 in the second amount should set EvrIskTip2 to Tutar and zero the second rate. It should also give net 5000, VAT 500 and total 5500. The net and VAT are doubles, so I compare them to six digits. The edge case is a discount larger than what is left. After entering 7000, the first discount should stay at 10 and 585, and the second should drop to zero rather than go negative.

The barcode popup test opens a nested object space with a new StokHareket tied to the document, sets a barcode and runs saveAndNewAction from the module's NewObjectController. Afterwards I check four things. The popup shows a different, new line. That line points at the same Evrak. The first line is now in StokHareketler. A focusEditor JS call was recorded through the test JS runtime, so the cursor returns to the barcode field for fast scanning.

For remove mode, I add two lines and then a third line set to BarTaskTip Cikar with the first barcode, and save through ModificationsController. The result should be a single active line (SthStatu 'A') for stock P-2001, with EvrMiktar at 2. This confirms the remove row is not kept as a line of its own and that the quantity total is recalculated. No production code changes here. At the end of the class I also need to fix the brace and indentation so it stays well-formed.